The RMC order entity in the data layer lags behind the database. The order table already holds contact and ordered-by email addresses and their send flags, the delivery address number, lines 2 to 4, county and postcode, an order date, a status, a deleted flag, from and to access times, a cash-sale marker and an address type. None of these can be read or written through the model, and an order's RMC jobs cannot be reached from the order. Code that needs this data has to bypass the model. The entity should expose all of it like its existing columns and relationships.

Today RMCOrder maps only part of its table. It carries the Id identity column, references to Outlet, Zone, Account and Address, and an RMCOrderItems collection whose attach and detach handlers set or clear the item's RMCOrder. Every mapped column uses UpdateCheck.Never, and each setter raises SendPropertyChanging and SendPropertyChanged around the field write. The rest of the table's columns are not mapped. Neither is the link from an order to its RMC jobs or to an address type. Callers therefore cannot set or query those values through the DataContext.

I want to extend the mapping in the same style the class already uses rather than reach for raw SQL or ExecuteQuery. Hand-written queries would bypass change tracking and the identity map, so partial updates would fall out of step with what the context believes is loaded. Each new column gets a private backing field, a ColumnAttribute with the matching DbType, and the same guarded setter. The text columns are NVarChar(MAX) strings, Date and the two access times are nullable DateTime, and Status is a nullable int. Deleted is "Bit NOT NULL", so it must be a plain bool and not a nullable one. A bool is what lets LINQ to SQL insert rows without a null.

One type choice needs care. On this table CashSale is an NVarChar(MAX) string, while WeighbridgeJob maps its CashSale as a bool. I map what this table actually stores and do not try to align the two. Any code comparing cash-sale state across the two entities will need to convert between them.

The AddressType link follows the foreign-key pattern. The AddressTypeId setter throws ForeignKeyReferenceAlreadyHasValueException once the AddressType reference has a loaded or assigned value. The AddressType setter updates the entity ref and copies value.Id into _AddressTypeId, or resets it to a null int when the value is null. The jobs link is an EntitySet of RMCJob keyed from Id to RMCOrderId, built in the constructor next to the AddressType EntityRef. Its attach and detach handlers set or clear each job's RMCOrder, mirroring the order-items handlers.

This only compiles if RMCJob exists with an RMCOrderId column and an RMCOrder reference, and if AddressType has an Id. Those probably come from the same model refresh. WeighbridgeJob is also gaining an RMCJobId and an RMCJob reference, which points the same way. I still need to check two things. The association name AddressType_RMCOrder should be matched on the AddressType side, if that side declares the reverse set. The DataContext should also expose the RMCJob table.

Tests should cover the following:
- An order saved with every new column set reads back with the same values, including nulls for the nullable ones.
- A new order persists Deleted as false by default.
- Setting AddressTypeId after AddressType is loaded throws.
- Assigning AddressType updates AddressTypeId, and clearing it resets AddressTypeId to null.
- Adding a job to the order's jobs collection sets that job's RMCOrder, and removing it clears that reference.